The panel-ctl test helper that runs the CLI reads the CLI's output and then waits for it to exit with no time limit. If the CLI never finishes, the whole test run hangs. Such a run should instead fail the one test within a bounded time.

Right now `Run` in this test class starts `brinofen-mpc-panel-ctl` through `Panel.StartInfo`. It reads standard output to the end synchronously and then calls `WaitForExit()` with no timeout, so a hung CLI blocks the test run forever. The pipe-client `Send` helper already works around this. It starts an async read, waits 20000 ms, kills the process on timeout and returns the collected output. That same start/read/wait/kill sequence is now needed in two places, so I'm moving it into a shared `Panel.Run(program, directory, params string[] arguments)`. Both callers will use it, and `Send` keeps its `Trim()`.

The output is read asynchronously before waiting, so a full stdout buffer can't deadlock the wait. After a kill, the read finishes with whatever was printed, and the assertion fails on that partial output instead of hanging. Tests should check that normal commands still return the full output. `Send` no longer needs its now-unused Diagnostics and Tasks usings.